The ribbon-building code in the RoofSplit menu class is hard to follow because many local variables are named after things they are not. The create-roof-panels button is held in a variable called "allSideRoofs", the delete pulldown in "deleteSidePanels", the two delete commands in "menuItemInsertElements…", the About entry in "menuItemExport", the update entry in "buttonVisit", and the hidden entry in "menuItemHelp". The helper that converts a command to button data also takes a parameter named "menuItemInsertElements". Please give these names that match what they hold, so the next person editing the ribbon is not misled. The ribbon must look and behave exactly as it does now.

The method builds the RoofSplit ribbon panel from a sequence of `Command` objects, converts each with `GetDataFromCreatedMenuItem`, and adds them in stacks. The first stack has three items: the create-all-side-panels command, the create-all-roof-panels command, and a pulldown named "cDeleteRoofPanels". After the slide-out comes a second stack with the About command, the update command, and a third entry with a fixed GUID name that runs `cAbout` and is hidden afterwards. The logic is fine. The problem is that most of the local names look left over from some other menu. `allSideRoofs` holds `cCreateAllRoofPanels`. `deleteSidePanels` holds the roof-panels delete pulldown. `menuItemInsertElements` and `menuItemInsertElementsPerSheet` hold `cDeleteAllSidePanels` and `cDeleteAllRoofPanels`. `menuItemExport` is the About item, `buttonVisit` is the update item, and `menuItemHelp` is the hidden About duplicate.

Misleading names are a real hazard here because the ordering and the string literals carry meaning. The comments already say that the pulldown literal must equal the name compared in the loop, and that the hidden entry's GUID must match the name checked before setting `Visible = false`. Anyone reasoning about those pairings has to translate each variable name in their head first. A name like `menuItemHelp` for something that is neither help nor visible invites a wrong edit.

I'll rename each local to describe its command. `allRoofPanels` and `deleteRoofPanels` cover the first stack. `menuItemDeleteAllSidePanels` and `menuItemDeleteAllRoofPanels` cover the pulldown sub-buttons. `menuItemAbout`, `menuItemUpdate` and `menuItemHiddenAbout` cover the last stack. I'll rename the `GetDataFromCreatedMenuItem` parameter to plain `menuItem`, since the helper is generic and the old name tied it to one caller. The comment that points at `menuItemHelp` has to name `menuItemHiddenAbout` instead, or it will point at nothing.

The code suggests another route: using the command type names themselves as variable names, or pulling the pulldown name and GUID into shared constants. Constants would tie each literal pair together, but that is a separate behavioural-looking change. The comments already document those pairings, so I'll keep this to a rename and leave the literals alone.

The main care point is that nothing observable may move. The `Command` names (the type full names, "cDeleteRoofPanels", "2000C921-786C-455D-ABB4-020B94160FE4"), the localization keys, the icons, and the argument order to `AddStackedItems` and `AddPushButton` must stay byte-for-byte the same. The button names are what Revit uses to identify items, and they are what the lookup loops match against. Only identifiers and the one comment change. All the renamed symbols are locals or a private parameter, so the compiler will catch any reference I miss. The earlier part of the method still needs a look, because I want to be sure no other local is already called `allRoofPanels`, `menuItemAbout` or `menuItem` in an overlapping scope.

A test or manual check should confirm that the ribbon comes out the same. The first stack still holds side panels, roof panels and the delete pulldown, in that order. The pulldown still receives the delete-side-panels button before the delete-roof-panels button. The second stack still shows About and update, with the GUID-named entry hidden. If there is any snapshot of ribbon item names and order, it should pass unchanged. Buttons built without a `CreatedButton` should still get their images from `LargeImage` and `ToolTipImage`.